When a device's settings are loaded, any cached general or factory settings set is always used as long as one exists. If the settings on the device have changed since that cache was written, the stale cache is still applied, so the app shows outdated values. A cached set should only be trusted when it still matches what the device currently reports.

Right now `newGeneralSettings` and `newFactorySettings` are built with a plain null-coalesce. `cachedGeneralSet` or `cachedFactorySet` wins whenever it is non-null. Only when there is no cache does the code compare `summary.Checksums.*.Default` against `.Current`. It then picks either `RetrieveNecessarySettingsOnTheDefaultSettingsPathway` or `RetrieveEveryDynamicSettingInPages`. The device summary already gives a `Current` checksum per group, and the cached set carries a `Checksum`. So the information to detect staleness is already to hand; it just isn't consulted. A cache written before someone changed settings on the device keeps winning forever.

The smallest fix keeps the existing fallback chain untouched and gates each cache on its checksum. A cache whose `Checksum` differs from the group's `Current` value is treated as null, so the default-pathway or paged retrieval runs as before. I prefer this over adding a separate branch or clearing the cache, because the rest of the method stays the same. Whether the stale cache should then be overwritten probably depends on code elsewhere and still needs a look. Each group is checked on its own, so a stale general cache doesn't force refetching valid factory settings. I'll update the comment to say the cache wins only on a match. Tests should cover three cases for each group: a matching cache is returned without any retrieval, a mismatched cache triggers retrieval, and a null cache behaves as before.